The tax-percentage update form reads its four percentage boxes in whatever number format the PC is set to. On a machine that uses a comma as the decimal mark, an entry such as "15.125" can quietly become a very different number, and an empty or malformed box makes the form fail with an error instead of a message. Tax rates must be read the same way on every machine, with a point as the decimal mark, and a bad entry should produce a plain warning before the user is asked to confirm.

Right now the handler takes the date part of the picker, then runs Convert.ToDouble on the old and new tax boxes and the old and new long tax boxes. That call uses the current culture. Under a culture where the point is a group separator, "15.125" is probably read as fifteen thousand and something, and under an English culture "15,125" has the same problem in reverse. Both cases yield a wrong rate that then goes into the confirmation and the update. An empty or unparseable box throws instead, which the comment describes as raising an error before confirmation. It is not a message a user can act on.

I'll declare the four values up front and parse each with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, chained with short-circuit ors. If any box fails, I show a warning asking for valid tax percentages, with the "Lordalia" caption, and return before the confirmation prompt. I prefer this to wrapping Convert.ToDouble in a try/catch. TryParse with an explicit culture fixes both the culture dependence and the exception path in one place. A catch would still leave the culture problem. NumberStyles.Float doesn't allow thousands separators, so a comma entry now fails and gets the warning instead of being misread. The box setup still lets a comma be typed, and I'm leaving that as is for now. I'll update the comment above it to describe digits and point, and reword the trailing comment so it says a bad entry is reported rather than raising an error.

A test should pin down a few things. "15.125" must parse to 15.125 even when the thread culture uses a comma decimal mark. "15,125" and an empty box must each show the warning. After the warning, no confirmation or update should happen.